Several measurement and list tests open a fresh window the same way: they load four.s4p, then add pair A on ports 1 and 2 and pair B on ports 3 and 4. That setup is copied by hand into each test. It should live in one shared place so the tests stay short and cannot quietly drift apart.

Right now ABrokenFileIsReportedAndTheEarlierDataStay and TakeMeasurementExportsOneColumnPerTest each construct a Desk, click Load_SnP_Click with Desk.Data("four.s4p"), and add pairs A (1, 2) and B (3, 4) before doing anything specific to the test. ListTests repeats the same lines. If the fixture file or the pair layout ever changes, every copy has to be edited. I'm putting the setup into a shared factory on Desk that returns a Desk already loaded and paired. I prefer that over a base-class setup because Desk already owns Data and the click helpers, and each test can still own its Desk with Using.

The tests keep their Using blocks, so disposal works as before. One edge case is TestNameFilesAreSavedAndLoadedKeepingValidRows, which adds only pair A today and will also get B. It probably doesn't matter, because its test uses ports 2, 2, but the saved-file assertions are worth a second look. The assertions themselves don't change. Each test should still pass against the same four.s4p setup, with the same pairs.